The old SaveEOS menu's volume setting goes untested: nothing checks that moving the Volume slider on the Settings panel actually changes the audio mixer. Add test coverage confirming the mixer receives the chosen volume and that out-of-range values are clamped to the slider's limits.

The OldMenuTests case that opens SaveEOS and creates an account goes straight to Local Game and Server and never touches the Settings panel. The scene builder wires the Volume slider's onValueChanged to settings.setVolume and sets minValue to -80. It leaves maxValue at whatever Slider defaults to, so the top end is probably not 0 dB. That needs to be 0 alongside this test, otherwise a value of 5 would not be clamped to 0.

In the existing test I'll open Settings, slide Volume to -20 and read the mixer's "volumeForMixer" float. GetFloat should succeed and return exactly -20. Then I'll push past each bound: -200 should clamp to -80 and 5 to 0. Those values come from the slider's own clamping, not from setVolume. Finally I'll click Back so the rest of the test still finds the Main Menu buttons. I get the mixer through Get<Settings_Code> on the Settings Panel rather than building a new one, so the test checks the same instance the slider writes to.